Setting Height on the view model gives a HelloSignHeight that disagrees with the one CalculateHelloSignXYCoordinates produces for the same Height. A height of 100 gives about 194.29 here and about 51.47 there. Both paths should agree, so the signature field keeps a consistent size.

Right now the Height setter stores the value on Entity and then sets HelloSignHeight to Height multiplied by HellosignHeightFactor. The existing comment says CalculateHelloSignXYCoordinates divides by that same factor, so one Height gives two different HelloSignHeight values depending on which path ran last. The comment's own numbers are about 194.29 against 51.47. That puts the factor near 1.94, so multiplying is the wrong direction.

I'll make the setter divide, matching the coordinate calculation. I won't change CalculateHelloSignXYCoordinates, because the requested value for 100 is the divided one. I'll replace the old comment with a short note on the convention. The setter only runs this when the value actually changes, and AddConditionalIsDirty and RaisePropertyChanged stay as they are. A test should set Height to 100 and check that HelloSignHeight is about 51.47, the same value the coordinate method gives.